The WallFlow controller in the Tendering area does not build. Its generated partial pieces disagree on the base class, repeat members, and bring in namespaces that do not resolve. The controller should compile cleanly so the wall flow screen can be built and run.

WallFlowControllerGenerated is split across several partial files, and they do not agree with each other. Some derive from the Fenlalio BusinessLineControllerBase, one from a Tendering-local one, and one from the AlneDex.BLTemplate.Mvc one. AreaName and ControllerName are declared more than once. Several pieces also import namespaces that probably do not resolve in this project or are simply unused. In this piece those are Mvc.Core.Components, Mvc.Core.Security, the two Services.Proxies.Tendering namespaces, and Tendering.Helpers.Generated. The types it actually uses come from the contracts, MvcLib.Controllers, System.Web.Mvc and the marketplace models.

I am trimming those imports rather than adding references to make them resolve, because nothing here should depend on proxies or helpers. Alongside this, every piece has to name AlneDex.BLTemplate.Mvc.BusinessLineControllerBase, and the duplicated members have to go. I still need to check that no type in this file comes from a dropped namespace. The test is a clean compile of the controller project, with all partials agreeing on a single base class.